ScheduleAction throws ArgumentException for any negative delay. That includes the conventional "infinite/disabled" value of -1 ms. Callers cannot schedule an action that never fires. Passing -1 ms should be accepted and yield a scheduled-but-never-fired action. Other negative delays should still be rejected.

Right now ScheduleAction rejects every actionDelayInterval below TimeSpan.Zero. A delay of zero is allowed and runs the callback on a thread pool thread as soon as possible. The trouble is that -1 ms is the standard timer value for "never fire", and ThreadUtility.DisabledInterval probably stands for exactly that. Callers who want to reserve the single action slot without ever triggering it have no way to express that. I will except DisabledInterval from the negative check instead of writing a separate "never" overload. The value probably goes straight through to a timer that already treats -1 ms as disabled, though I still need to check how the scheduling path uses it.

The XML doc's ArgumentException entry and the inline comment both need updating. A test should check three things. The callback stays silent after a short wait. A second ScheduleAction call still throws InvalidOperationException, which shows the slot was taken. And -2 ms still throws ArgumentException.